On a goods received note, when the supplier gives discounts by invoice, the line's discount columns are hidden. Typing a quantity and a unit price then leaves the line's Amount unworked: it does not reflect quantity times price, and the saved note's total is wrong. Entering 10 units at 2 should show an amount of 20 on the line and store the note with a total of 20. Purchase totals feed costing and supplier balances, so a wrong amount here matters.

In the purchase line grid, the quantity editor and the unit cost editor both pass only ChangeHappened as their OnChange callback. As far as I can tell, the line's amount, discount and tax are worked out through CalculateDiscountAmount and CalculateTaxAmount, which the discount column editors probably trigger. When the discount is by invoice those columns are hidden, so nothing runs those calculations after the user types a quantity or price. The amount then probably keeps the value it had when the product's latest cost was filled in, and the header total saved with it is off.

I plan to have both editors do the same work before calling ChangeHappened: call CalculateDiscountAmount and then CalculateTaxAmount on the line. I could recalculate only on save. But the user needs to see the right Amount while editing, and the discount editors already follow the pattern of working out the line on change. For the unit cost editor, I can pass PODetail straight in, as those calculations take it as it is. For the quantity editor, I only run them when PODetail is a StockDetailParent. That way, line types that are not stock lines still get ChangeHappened and nothing else. Exact-quantity lines keep their quantity editor disabled as before.

The test should follow the real flow on GrnDetails. It picks the supplier "Desert Foods Supply" and adds a line for CUP-50, first checking that the unit cost starts at the latest cost of 5.2. It then sets quantity 10 and price 2 and asserts that #Amount_1 reads 20. Finally it saves, waits for the /Grns/{id} address, and reads the header from the API to confirm totalAmount is 20.